The source-code renderer that lays out VBA statements for printing does not build. The statement loop reads indentation data and token kinds through names that nothing defines. Two locals used while writing tokens are never declared, and the project divider is drawn with a line value that does not exist. Printing should work again. Each printed line should step in and out with its block, with connector lines matching whether it opens, continues or closes a block. The keywords that already cancel the extra indent after a line should keep doing so.

The main statement loop in SourceCodeRenderer asks the indenter for an IndentInfo on each statement. It adds one value from that object to CurrentIndentLevel before the line is written. It then picks a connection type by testing three flags in the order 2, 4, 3. After the header is written, it adds a second value if the line opens or continues a block. The trouble is that every one of these members is referenced by a long hex-like name whose meaning is unclear, and IndentInfo declares none of them. Two RenderCode cases have the same problem. The style local and a local that holds the previous token are used or needed in the loop but never declared. The project-header branch passes an undefined value to DrawDivider, and the line number in scope there is blockLineNumber.

IndentInfo already has IsOpening, IsContinuing and IsClosing, so the three flag tests can use those names directly. The two indent amounts do not exist yet. Rather than have the indenter store two more integers and keep them in step with the flags, I want them worked out from the flags. The amount before the line is -1 for a closing or continuing line and 0 otherwise. The amount after the line is 1 for an opening or continuing line and 0 otherwise. A continuing line such as an Else then moves out by one before it is written and back in by one after, which is the layout I want.

The after-line amount has to be settable, because the keyword branch under the Code23 case writes 0 into it when the keyword matches string 1635, 24363 or 24376. So it needs a nullable backing field. Null means "derive from the flags", and any assigned value wins, including 0. I considered a plain integer defaulted in the indenter, but then every place that builds an IndentInfo would have to get the default right. The derived default keeps that rule in one spot.

For the two RenderCode cases, I map the unclear names to Code06 and Code07. I still need to confirm that those members exist in the enum and keep the same underlying values, so the cases match the same tokens. The style local is typed C1.C1Preview.Style, since GetStyleForFont's result goes into it and then into AppendStyledText. The previous-token local is a PrintHelpers.OutlineEntry, set from lvItem just before GetItemResult fetches the next item. It probably gets read by token handling elsewhere in the loop, and that still needs a look to make sure the type lines up with what lvItem holds.

Some edge cases matter here. A line flagged both opening and closing gets -1 before it is written and connection type 2, because the opening test comes first. The post-line amount is still only applied under the opening-or-continuing guard. A closing-only line never reaches that guard, so its after amount does not matter. On a first iteration nothing reads the style or previous-token local before it is assigned, as far as I can tell. The compiler may still warn about that, and I should check the warning.

A test should render a small procedure with If, Else and End If and check the indent levels and connection types per line. A second test should check that a line carrying one of the three cancelling keywords leaves the following line at the same level. A third should check that a project header draws its divider at the block's line number.